In GameDataManager.getActivityId, the local that holds the result is named `num`. That name says nothing about what the value means, so the seasonal activity logic is harder to read than it should be. Give it a descriptive name and keep the behaviour exactly as it is.

getActivityId starts a local at 0 and reads the current month and day. In October it sets the value to 1 when the day is at least 0x1f. In November it sets 1 when the day is at most 6. In December it sets 2 when the day is between 0x13 and 0x1f inclusive. Any other month falls through and returns 0. The logic is fine. The only trouble is the local's name, `num`, which hides that it is the activity id the method returns. I will rename it to activityId in the declaration, every assignment and every return.

I am keeping the scope to the rename. The hex day literals are odd and could be written as decimals, and the repeated returns inside each case could be folded into one. Either of those touches more lines and is a separate cleanup. The rename is local to the method, so no callers need changes.

A test should pin down the current boundaries:
- October 31 returns 1, and October 30 returns 0.
- November 6 returns 1, and November 7 returns 0.
- December 18 returns 0, and December 19 and December 31 return 2.
- Any other month returns 0.

Because the method reads DateTime.Now directly, such a test probably needs a way to inject the date.